The ARK reflection and order handling code switches on bare numeric tokens such as 7, 14, 16, 9, 41–43 and 57, plus an order type of 5. Readers have to look up what each number means. Replace these magic numbers with named values so the dispatch logic is self-describing, with behaviour unchanged.

In this file the reflection handler filters on `r.AffectedId`, then switches on `r.Token`. Case 7 judges a login off the reader thread unless the session is multi-session. Cases 14 and 16 expire the session when the reflection has no payload or carries our own redisKey. Case 9 only logs "Logout_Client_Office". Only that log string hints at what 9 is, and nothing names 7, 14 or 16. Sibling code has the same problem: fills branch on 41/42/43, order hits treat 57 as an entry, and the account book hardcodes OrderType 5 for SL/TP.

I'm naming these values in shared places rather than adding comments beside each literal. That gives readers one definition to check against the server protocol. Reflection tokens get their own set, account tokens get another, and order types get an enum. The enum value needs an int cast, since `OrderType` stays an int. Each name must keep its exact numeric value, and so must the others not shown here. Tests should confirm that each token still routes to the same branch, for example that 14 and 16 still expire the session and 57 is still the only entry hit.